The scan calibrator picks its skip factor from the number of points in a file before it loads that file. Today the point count only becomes known after a full load, so the choice probably relies on a stale or zero count. The count of a LAS scan should be available up front from its header, without reading the points, so that large scans get a sensible skip factor.

Right now `PointData.LoadFromFile` reads every point through `PointFile` and only then sets `TotalNumberOfPointsInFile = points.Count`. `ThreeDScanViewModel` works out its skip factor against a target of `minPointsToRead` (two million) before it loads. So at that moment the property probably still holds the count of the previously loaded file, or 0. The progress percentage there also divides by it while loading. The fix is to count from the LAS header, which laszip exposes cheaply, rather than doing a throwaway full read. I'll add a public `ReadNumberOfPointsInFile` that fills the property and returns it, and the view model will call it before choosing the factor.

`LoadFromFile` should also count from the header first instead of from `points.Count`, so the property means the same thing whichever path set it. If the header can't be read, the load fails early with a "Could not read point file" message and an empty list. A non-LAS file counts as 0. That narrows the class to LAS, so its docs need to say so. The test should show the count is 5 before any load, and that loading with factor 2 still keeps X 0, 2, 4 and reports 1, 2, 3 to the callback.